The application-server parameters in KNmCalac are called valueA and valueB, which says nothing about what they hold. This shows up in the COM-visible Set_Appserver signature, the private fields and ServiceWrapper. Please give them meaningful names (server host:port and service name) so callers and maintainers can tell them apart. Behaviour must not change.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It passes them to ServiceWrapper, which builds the net.tcp endpoint as host:port followed by the service path, and InicializaServer reuses the fields to rebuild the channel. Because the names are opaque, the ServiceWrapper summary has to explain which value is the host and which is the service. I'll rename to servidor/servicio across the IKNmCalac interface, the KNmCalac fields and method, and the ServiceWrapper constructor, and trim that comment. Behaviour stays identical, and so does the positional argument order.

The risk is reflection. The test helper reaches into private fields by name and currently sets "g_valueA" to point the client at another server. After the rename, GetField would return null and the helper would throw, so it must use "g_servidor". That test should still confirm that reconnection targets the overridden address. Any other string-based lookups in the project probably need a look too.